The members of DBManager._tableEnum have inconsistent names across the widgets: TABLE_MUSICINFO, TABLE_PLAYLISTNAME, Music, MUSIC_TABLE, PlayMusic_ListItems, PodCastInfoTable and others. Some refer to the same table under different names. The enum should use one naming scheme, and every caller should reference a table by the same name, so the code reads predictably and stays consistent.

In this file there are two Initialize calls, one keyed on "MediaProperty" and one on "FilePath". Both load the music table through DBManager._tableEnum.TABLE_MUSICINFO. GetPlayListPropertyTable returns the table named by TABLE_PLAYLISTNAME. Other widgets reach what is probably the same music table through Music or MUSIC_TABLE. Playlist items appear as PlayMusic_ListItems or PlayListItems. The podcast tables carry a "...Table" suffix. I am settling on a single Table-prefixed PascalCase scheme: TableMusic, TablePlayListProperty, TablePlayListItems, and TablePodCastGroups, Channels, Posts and Medias.

Keeping the old names as aliases is an option, but that would leave two spellings in use, which is the problem itself. Instead, every reference moves at once, in this file and in the player window, the list views and the podcast view model. This is a rename only. Each call site should still resolve to the same table it did before, so I need to check that TABLE_MUSICINFO, Music and MUSIC_TABLE really map to the one table now called TableMusic. Any missed reference fails to compile, which makes the build the main check. A test could load each renamed table and confirm that its expected columns, such as FilePath, are present.